The calibration form still treats its list of calibration items as untyped objects: every place that reads an entry (filling the item list, preparing setup, sending data, and the set, step-down and step-up handlers) casts it back to a calibration item. This is noise and hides the real element type. The item accesses should read as plain typed access, with identical behaviour.

Right now each read of calItems, whether calItems[i] in the loop that adds each _title to lstDaItems or calItems[sel] in prepare_cal_setup, set_cal_data and the three value handlers, goes through an explicit (CalItem) cast. Those casts only make sense when the collection holds object. The collection is probably now declared with CalItem as its element type. I still need to check that declaration and where it is filled. Once it is typed, the casts add nothing, so I drop them at every access site rather than keeping them. Keeping them would leave misleading clutter, and switching to an "as" check would add null handling that nothing needs. The same cleanup is happening with the VISA resource lookup, where resources becomes a string array and the per-element string casts go away.

Behaviour must not move. The sel >= 0 guards in the set, step-down and step-up handlers stay as they are. So do the TryParse check on txtCalVal and the chkFineAdj choice between coarse and fine steps. prepare_cal_setup and set_cal_data still index calItems[sel] with no guard, exactly as before. A test should confirm that the item list shows every title in order. It should also confirm that selecting an item and setting or stepping its value gives the same results as before.